In the two methods of the CALMENO.Win32 code that resolve and create the ADSI NameTranslate COM object, the local variable that holds the resolved type is named `typeMsg`. The name suggests a message type, which misleads anyone reading the name-translation logic. The variable should get a name that plainly says it holds the NameTranslate COM type. Behaviour, exception messages and control flow must stay exactly as they are.

Both methods follow the same pattern. They call Type.GetTypeFromProgID("NameTranslate") and store the result in a local called `typeMsg`. They throw if that is null, pass it to Activator.CreateInstance, cast the result to ActiveDs.IADsNameTranslate, and throw again if the cast yields null. Nothing in the code deals with messages, so "Msg" probably survives from copy-pasted code and has no meaning here. I am renaming the local to `nameTranslateType` in both places so it matches the ProgID and the `tran` instance it produces. I am using the same name in both methods so the two blocks stay obviously parallel. I am not pulling the shared creation logic into a helper. That would be a reasonable follow-up, but it goes beyond a naming fix and would change the structure of two try blocks.

The variable is local to each try block, so the rename only touches its declaration, the null check and the CreateInstance call in each method. No other code can depend on it. The exception text "Cannot create instance of the IADSNameTranslate COM interface." and the trailing comments stay untouched. No behaviour changes, so no new test is needed. Any existing tests that exercise name translation should keep passing, and a clean build confirms that no reference to `typeMsg` is left.